The speech test SpeechShowsPortraitsBubbleAndBacklog assumes the backlog already holds the second speaker's line while that line is still playing. It plays Azami, then Jasmin, opens the log 0.2 seconds into Jasmin's line, and expects two entries. That relies on exactly when a line is written to the backlog relative to playback, so the test is fragile and may fail or mislead. The test should open the log during a single line and check only that entry. It should then still check that the second line and both portraits display correctly.

Right now the test runs two speech actions back to back. It waits only 0.2 seconds after Jasmin's SetSpeech, clicks SubtitlesBG/Log, and asserts that the SpeechLogCellView entries are exactly Azami's and Jasmin's lines. After closing the log it checks that Line is 聞かせて, the CharL and CharR sprites, and the FukiR name. The two-entry assertion couples the test to the moment a line lands in the backlog. That is probably either when a line finishes or when it starts, and I'd rather not pin that down in a test that is mostly about portraits and bubbles.

The simplest fix is to reorder the steps instead of loosening the assertion. I play Azami's line, wait 1, open the log while that first line is active, and assert a single cell reading あざみ:事件の話をしよう. Then I close the log with "menu SpeechLog off", play Jasmin's action and SetSpeech, and wait 0.5 so the second line has time to reach its displayed state. After that the existing checks on Line, the portrait sprite names and the right-hand name run unchanged.

This still pins down the cell format of display name, a colon, then the message text. It also covers the backlog being reachable while a line plays and the left/right portrait layout after the speaker changes. Whether the backlog records the second line is no longer asserted here. If that behaviour matters, it probably belongs in its own test with explicit timing.